The XML message log fills in wrong. Right after Initialize the file already holds a complete document with an empty root, so the messages written afterwards by AddMessage cannot end up inside that root. Messages should land inside the root so the finished log is one well-formed document.

Right now Initialize writes the stylesheet processing instruction and opens the root element. It then closes that element, calls WriteEndDocument and flushes. So the document is finished before any message is written. Any later AddMessage has no root to write into. It either fails in the writer or puts content after the document's end. The comment about the file being complete when Initialize returns describes this choice, but it defeats logging.

I'll leave the root open after WriteStartElement and keep the Flush, so the header still reaches disk. Closing the writer, which happens on the next Initialize, then closes the root. I still need to check that this path, and any shutdown path, really closes or disposes the writer, since an XmlWriter closes open elements when it is closed. The trade-off is that a run that ends without closing leaves a file with no closing root tag. A test should initialize, add two messages and close, then check that the file parses and that both messages are children of the root.